Every networked test that needs a host and a joined guest opens with the same three lines. It starts the host, creates a guest connection, then joins the guest to the host's session. This repeats across test classes, and the join helper expects the caller to have already built both the host and the guest connection. That invites drift and clutters each test. I want one rig call that sets up a host plus a joined guest and gives back everything the test uses: the host game view, the guest connection and the guest's network client. Test behaviour and assertions should stay the same.

Today the rig has StartHost, which returns a NetTestViewGame, and JoinGuest(host, guest). JoinGuest runs the find and join dialogs against a system-link session config, wires a VirtualNetClient to the joined session, opens a connection for PlayerIndex.Two using the guest, and pumps frames until guest.Lobby is non-null. It returns only the VirtualNetClient. Every caller I know of writes the same preamble: call rig.StartHost(), new up a NetTestConnection, then call rig.JoinGuest(host, guest). The tests in this file do it, and so does at least one other test class that builds a NetGenericPlayerHUD.

The need is mostly ergonomic. The two-step API exposes an ordering detail that callers keep repeating, and the guest connection is always a fresh NetTestConnection with nothing custom about it. Nothing a caller does between those steps depends on having them split. So I'll fold the host start and the guest creation into the helper and name it for what it now does, StartHostAndJoinGuest.

Since tests need all three objects, the helper has to return all three. I could add out parameters, or a small result class. A value tuple of (NetTestViewGame, NetTestConnection, VirtualNetClient) keeps call sites to a single line with deconstruction into host, guest and guestNet. That matches the variable names the tests already use, so the bodies below stay the same. Keeping JoinGuest next to the new method would leave two ways to do one thing, so I'll replace it instead. Internally the old JoinGuest body moves over unchanged. The frames loop still waits on guest.Lobby with the same bound, and it still pumps host.Net alongside the client.

Every call site changes: the four tests here (lobby shadow type, AFK toggle, guest disconnect, guest view push) and the test in the other class. After that edit the other file no longer names VirtualNetClient explicitly, so its `using Libs.Services.Net;` becomes unused and can go. I'll still check it isn't needed for anything else there. Other test files may call JoinGuest as well, so I need to search the project for remaining callers before removing the method. The disconnect test grabs guest.ConnId immediately after setup, which still works because the tuple hands back the same guest instance the helper connected.

No new test is needed because this is a refactor of test infrastructure. The existing tests are the check. They should keep passing with the same assertions: the guest's lobby is a GenericLobbyShadow in the Lobby state, AFK propagates, disconnect clears the guest connection, and the pushed guest view transitions. If any of them now fails, the likely cause is setup ordering, since the host now starts inside the helper.